Several tests copy the same setup by hand. One saves and restores the login user's authority bytes and clears one bit with raw index arithmetic (12 / 8, 12 % 8). Others swap the REST base URI for an unreachable one. These copies are error-prone and obscure which right is meant. The tests should express "without this right" through the named authority type, and restore state reliably.

This test clones `m_authority_data` into `held`. It then clears bit 12 by hand, calls `initControlAuthority`, and in `finally` puts `held` back. The magic number 12 only implicitly means the home-shop notify edit right. The same clone, clear, restore pattern would be repeated wherever another right needs testing. The unreachable-server trick (swap the base URI, restore it in `finally`) is copied the same way in other test files. I'm moving both into static helpers on `JobFixture`. `withoutRight` takes an `ObjCompanyUserAuthority.TYPE` and derives the byte and bit from `(int)_right`. `unreachable` wraps the URI swap.

In this test the right is removed only while `initControlAuthority` runs. The visibility asserts run after the authority data is back. That is fine because they check control state already set. The existing `finally` still resets `btn_notify_shop` to visible. I have to check that `(int)TYPE.HOME_SHOP_NOTIFY_EDIT` really is 12, so the same bit is cleared. The test should still pin down two things: the apply button is hidden, and the home submenu is not set to Never.